The wanderer-meeting scene still builds its scene models on the old scene model type. Other scenes and the transition manager now take the data-model type. This scene should move to it as well, so the raid boss encounter push and its own Model keep compiling and working with the scene stack.

MeetWandererController checks encounterRaidBossDMId. When it is nonzero, it pushes RaidBossEncounteredScene with keepCurrent false and a SceneModel carrying that id as payload. Otherwise it returns to the previous scene. Its nested Model also derives from SceneModel. SceneTransitionManager.PushToScene now takes a SceneDataModel, and SceneController.air is a SceneDataModel. So the old base type no longer fits the stack. The nested Model has to share that base, or the controller can't read its model from air.

The fix is just the rename in the two places: the payload object in the push, and Model's base class. The keepCurrent false behaviour stays, so going back from the raid boss skips the wanderer scene. The zero-id path is left alone. Other places that still reference SceneModel probably need the same look. A test should push with a nonzero id and check that the raid boss scene's payload is that id and that its _previous skips this scene.